Several things in the assistant's main window misbehave. When the window is maximized, the code editor is sized from the restored height, not the real one. If writing generated code to the host fails, the user still waits about 20 seconds before any result. Request failures such as network errors show nothing, while an aborted request shows the stop message twice. The debug window ignores the main window's vertical position. Each case should give correct sizing and placement, and failures should be reported clearly and at once.

Four small faults live in the main window code, and I want to fix them together. The first is in sizing the code editor. `showCode.Height` is set to `this.Height - 144`. When the window is maximized, `Height` still holds the restored value, so the editor ends up shorter than the space it has. `ActualHeight` gives the rendered height in both states, so I subtract 144 from that and leave the margin arithmetic alone.

The second is the code-update path. When writing `str_code` to shared memory throws, the catch only logs "写入失败". Execution then reaches `var startTime = 20;` and the polling loop, so the user waits through the whole countdown for a host that was never given anything. I'll declare `startTime` before the try with the same value of 20, and set it to -1 in the catch. The existing `startTime < 0` branch then handles both a timeout and a failed write: it resets the status byte and shows the failure message, so I don't add a second failure path. Before relying on this, I still need to check the loop body. It must test `startTime` before its first one-second wait, or a failed write will still cost a second. The comment above the final check should name both causes.

The third is the request catch. Its message is added only when `create_status == 2`, the aborted case. There it adds `param_3_str`, but the Stop handler has already added that message, so the user sees it twice. Network errors and replies with no output take the other branch and stay silent, apart from hiding the loading indicator. I'll flip the condition to `!= 2`. For those real failures I'll show a new localized prefix followed by `ex.Message`. Giving the prefix its own language entry keeps the text translatable, like the other `param_N_str` strings. The aborted case then shows nothing more here.

The fourth is where the debug window opens. `left` takes `this.Left` when the window isn't maximized, but `top` always stays 0. So the debug window lines up horizontally but sits at the top of the screen. I'll set `top = this.Top` in the same non-maximized branch. When maximized, both stay 0 and the window is placed from the screen corner, and the comment should say so.

To test, I'd maximize the window and check that the editor fills the height minus the 144 margin. I'd force the shared-memory write to throw and check that the failure message appears with no countdown and that the status byte ends at 0. Other checks: aborting a request gives exactly one stop message. A failing request gives one message with the exception text. The debug window opens at the main window's Top when not maximized.